In EnemyView, two fields have nearly the same name: the running count of taps toward an interstitial ad and the server-configured limit for that count. They differ only in casing and underscores, so it is easy to read or edit the wrong one. Rename the limit so it is plainly a threshold. Ad behaviour must not change.

EnemyView keeps tapInterstitialCnt as a counter and tap_interstitial_cnt as the limit. At startup the limit is filled by int.TryParse from Server.GetBind("tap_interstitial_cnt"). On each tap the counter goes up, and once it is greater than or equal to the limit it resets to zero and AdManager.ins.ShowInterstitial("tap_inter") runs. The snake_case field copies the server key, so its name describes where the value comes from, not what it does. It also sits right next to a camelCase field that reads almost the same. I am renaming the limit to tapInterstitialMax. The counter keeps its name, so the rest of the file stays consistent.

The server key string "tap_interstitial_cnt" stays as it is, because that is the lookup key. Changing it would break the lookup silently. The field is private, so nothing outside the class can refer to it. I only need to update its declaration, the TryParse out argument and the comparison. One existing edge case is unchanged by this: if the bind is missing or does not parse, TryParse leaves the limit at 0, so every tap meets the >= check. A test should confirm the ad still fires on the configured tap count and that the counter resets afterwards.